The text inset for list boxes is computed inline as ceil(borderThickness * 2.2) in each box's drawing code and again in its click handlers. If one copy changes without the others, clicks land on the wrong row. Drawing and click hit-testing should share one definition.

In this list box, the draw method offsets the text by `(int)Math.Ceiling(borderThickness * 2.2f)` from `position`. Two mouse handlers, one of them the `HotspotsIndex.voices` case, subtract that same expression from `e.Y` before dividing by `currentLabelSize` to get the row index. The level-descriptor box does the same thing with its own copies. Nothing ties these copies together, so a tweak to the padding factor in one place would silently skew row selection. I'll add a protected `TextPadding` property on the base class, next to `borderThickness`, and use it everywhere.

I'm making it a property rather than a cached field because `borderThickness` is a protected, mutable field. Computing the padding on read keeps it in step with the current border. Behaviour should stay identical: same formula, same ceiling and int cast. A test should check that a click at the drawn Y of row n, given `visibleLowerIndex`, maps to index n, and that it still does after `borderThickness` changes.